The lifelong shake rewards popup leaves stale reward items showing. When a roll returns fewer rewards than a previous one, the extra slots keep displaying older items. The popup should show only the current roll's rewards, the way the claim dialog already behaves.

Init in QHUI_LifeLongShakeRewards pulls reusable slots from rewardsParent through Common.GetCanUseItemList. It fills one slot per entry in dataRoll.resource, setting each item's name label, and then calls SetPosition on the QH_Grid. Nothing hides the slots beyond the current count. The existing comment even says so, in contrast with the claim dialog. If a later roll has fewer resources, the leftover slots from an earlier, larger roll stay active with their old contents, and the grid lays them out too.

The claim dialog already handles this with a helper that deactivates the slots the loop didn't use. I'll call Common.UnActiveUnuseItem(itemList) after the loop and before SetPosition, so the grid positions only the visible items. I'll also rewrite the comment to match. I still need to check that UnActiveUnuseItem only hides slots that GetCanUseItemList never handed out during this pass. A test should open the popup with a large roll, then a smaller one, and confirm only the smaller set is visible and laid out. The case of an empty resource list is worth a check too.